On Linux/macOS under Mono, the PC serial-port configuration page lays out badly. Its group boxes grow on every layout pass, which pushes controls such as the test-connection button out of the visible page. The IR head speed box also shows nothing after Mono saved the speed setting empty. The page should fit its tab or scroll in a narrow window, and the speed box should show the default speed.

Today the PCConfiguration constructor uses the designer layout unchanged on every platform. Under Mono, an AutoSize GroupBox computes its size from its Dock=Fill child's bounds plus its font height. So each layout pass enlarges the boxes a little more, and the content overruns the tab page. My fix is to leave Windows untouched and, only when the platform is not Win32NT, set the inner tables tableLayoutPanel1, tableLayoutPanel3 and tableLayoutPanel5 to DockStyle.None so they keep their own size. I also make tableLayoutPanel2 GrowAndShrink so the outer table shrinks back around them, and turn on AutoScroll on pcSerialPortConfigurationTabPage so a narrow window scrolls instead of clipping. Changing the designer itself would risk the Windows layout, which works.

The second issue is in LoadAppSettings. Mono writes a setting that is still at its default as an empty value. Assigning that empty value to com_IR_HeadSpeed.Text then matches no item. When that happens off Windows, I fall back to the ComSpeed property's DefaultValue from Settings.Default.Properties. A test should set ComSpeed to "", open the connect page on a large form, and assert that the test button lies inside the tab's client rectangle and that IR_HeadSpeedValue and the selected item are "9600". It should then restore the setting.